In chapter mode, the first in-game session after character selection sets up the floor tutorial only after the offline-reward simulation check runs. The tutorial change for the current floor should happen before that reward result is worked out, so the tutorial state is settled before the reward popup appears.

Right now the coroutine sets m_eStatus to ePLAY, waits half a second, calls WarpIn, and then, if MainManager.instance.m_bCheckSimul is set, calls CheckDoingSimulation, which works out the away-time reward (UI_SimulResult). Only after that does it call TutorialManager.instance.SetTutorial_Change(GetModefiedCurrentFloor()) for eMODE_CHAPTER. So on the first entry the reward result comes before the tutorial for the floor is set up. The tutorial UI and whatever the simulation check opens probably interfere with each other in that order.

I'm only reordering the two blocks so the chapter-mode tutorial change runs right after WarpIn and before the simulation check. Both conditions stay the same, and non-chapter modes are unaffected. Whether CheckDoingSimulation depends on tutorial state, or resets it, still needs a look. A test should enter chapter mode with m_bCheckSimul true and check that the tutorial change happens before the reward result is shown.